The notifier class `GameObjectNotifier2` has a vague, numbered name that says nothing about its purpose. It is bound in the simulation containers and injected into the minimap ping presenter. It should carry a name that says it signals ping marker game objects, so readers understand its role without tracing its consumers.

Right now `GameObjectNotifier2` is an internal sealed class holding an `Action<GameObject>` listener delegate. Each simulation setup binds it with `BindSelf`: both multiplayer branches here and the single-player AI setup. `MiniMapPingPresenter` injects it as `pingNotifier`, and `DelayedDestroyEngine` injects it as `_removedGamePlayGameObjectService`. Nothing about the type name tells you it concerns ping markers, and the "2" suffix suggests an older sibling that invites confusion. Renaming the type to `PingMarkerNotifier` is a pure rename. I'm not changing any behaviour, and the binding stays `BindSelf` so injection resolves exactly as before.

Every reference has to move together: the class file, each `BindSelf` call in the simulation setups, and every `[Inject]` property type. Otherwise injection fails to resolve or the build breaks. I'll leave the property names in the consumers alone for now. `DelayedDestroyEngine`'s field name probably deserves a look later, but that isn't needed here. A search for any remaining `GameObjectNotifier2` usage, including in other modes, will check that nothing is missed. A test should check that each mode's container still resolves the notifier and that the ping presenter and destroy engine receive the same instance.